When a player tries to use a skill whose cost isn't met, or picks an enemy that can't be targeted, nothing on screen tells them why. The battle UI should show a short toast message in these cases, so the failed action is explained rather than silently ignored.

The scene setup in the Player namespace builds the battle GUI in code. It wires the buff icon prefab, creates three MainSkill buff slots, and attaches the special-move button controller. Nothing in it creates a toast popup manager, so any code that wants to report "cost not met" or "invalid target" has nowhere to show it. I'll build a ToastPopupManager under the UIController found with FindObjectOfType. It gets an InitPosition UI child as the spawn anchor and a fixed pool of three UI_ToastPopup objects, each with an Image background and a TextMeshProUGUI content child.

I'm using a small pre-built pool instead of instantiating popups at runtime, which matches how this setup already builds the three MainSkill slots with Enumerable.Range. The edge case is whether the manager handles more than three toasts at once. I probably need to check how it recycles popups. A test should confirm the manager exists under UIController with three popups whose background and content are set.